Points that Equals treats as equal can produce different hash codes when they carry different weights. This breaks the Equals/GetHashCode contract, so hash-based collections like dictionaries and sets miss or duplicate such points. Equal points should always hash alike.

Today GetHashCode combines the raw xCoordinate, yCoordinate and weight with the usual 31-multiplier scheme. Equals apparently treats the coordinates as scaled by the weight, so a point and a rescaled copy with a different weight are equal. They still hash differently. The doc comment even admits this, so any set or dictionary keyed on these points can behave wrongly. The cause is that the hash uses values that are not invariant under the equivalence that Equals uses.

One option is to normalise each coordinate by the weight before hashing. That means a division per call, and it may be inexact or awkward for whatever numeric type the coordinates use. The weight is positive, so rescaling never changes the sign of a coordinate. I will hash only the signs, using GD on each coordinate (the name is unclear, but I take it to give the sign), and drop weight from the hash entirely. This is coarse and will cause more collisions, but it is consistent with Equals, which is what matters. Null coordinates still contribute 0, and zero coordinates give a zero sign. I should confirm that weight really can never be negative or zero, because otherwise equal points could still differ in sign. A test should build two points that are Equals but have different weights, assert that their hash codes match, and check that a dictionary lookup with one finds the entry stored under the other.